Two promises to players have no test coverage. The first is that local notifications are scheduled when the player leaves the game and cancelled when they return. The second is that a player stays in the A/B test group drawn the first time, across restarts.

We want tests that fail if either behaviour regresses. For the A/B case this includes the fallback when a test is inactive: no group, an empty group name, and the first variant's data. The push check should be written now, even if it cannot run yet.

The ads test class covers video and free-coin flows against a started game, but neither notification behaviour nor A/B grouping is exercised. I am wiring StationPushListener into the interactable-description installer as a non-lazy binding, so it exists in the Game scene. That makes a test for it worth writing. The A/B manager decides which variant a player sees, and a drifting group would skew results without anyone noticing. Both deserve a regression guard.

For pushes, I resolve IPushProvider from the ProjectContext container. Then I read its private _pending dictionary by reflection rather than widening the provider's API only for a test. I drive the pause cycle with Engine.SendApplicationMessage("OnApplicationPause", true/false). After the pause the pending keys should contain 114 and 200. After the resume the dictionary should be empty. The test cannot run yet, because StationPushListener's StationManager depends on the DialogSignals binding for area quests that QuestManager provides. I mark it skipped with that reason so it documents the gap instead of failing.

For A/B, I build an AbTestSetting with ScriptableObject.CreateInstance. I fill its private _isActive and _groups fields through JsonUtility.FromJsonOverwrite with two 50-percent groups, rather than adding setters to the asset. The first manager's Group must be 0 or 1. A second manager must return the matching entry of {"A","B"} from GetGroupData. Then I call Engine.Reset, which probably stands in for a relaunch while the TempDataPath stays in place. Ten fresh managers must all report the same group. That pins the behaviour that the group is drawn once and persisted, not redrawn per instance. Each manager gets its own MockDataService, so the persistence probably lives in local storage under the temp path. I still need to confirm that. A setting left at its defaults is the inactive edge case: Group must be -1, GetGroupName must be empty, and GetGroupData must return the first element.

The file needs new usings for reflection, LINQ, non-generic collections, Zenject, UnityEngine, the AbTest namespaces, the cloud data service and Push.Local. The push test will only pass once the quest dependency is bound in the test setup. Until then it stays skipped.